The navigation grid goes wrong whenever its bounds are not centred on the origin. It gets placed as if they were, so targets in a shifted area are missed. On top of that, a point in the upper half of a cell is counted in the next cell, and a goal near the far edge of the last cell fails. Points should land in the cell that contains them, and the grid should follow where its bounds actually are.

Right now the grid object's position is set to areaToCover.extents * -1. That ignores the bounds' centre, so any area not centred on the origin gets a grid at the wrong spot. GetArea adds 0.5 to each local coordinate and then truncates. That rounds to the nearest index, but cell x spans local x to x + 1, so a point at x.7 gets sent to cell x + 1. In the last cell that is past the array and the lookup fails. Truncation also turns values just below zero into 0, which wrongly accepts points slightly outside the grid.

I'll anchor the grid at center - extents and use Mathf.FloorToInt for the index. Flooring matches the cell span and makes negative local coordinates go negative, so the existing > -1 bounds check rejects them. The cell-filling loop probably assumes the same layout and still needs a look. Tests should cover two cases: a goal at x 4.7 in a grid reaching x 5 should succeed, and bounds centred at z 3 should reach z 7.